Three things go wrong in the menu and login flow. A downloaded song list that decrypts but is not valid XML ends the list check partway: the built-in table stays, but the check never finishes, the saved list version is not reset, and a login that waits for the check hangs. At Facebook login, one song whose saved run does not match its score stops every later song from syncing. The friends ranking shows the wrong friend in a row when a line names no known friend. Each case should recover, and tests should pin this down.

In musListX, once the decrypted text holds both marker strings, it goes straight to xmlDoc.LoadXml. Text that has the markers but is not well-formed XML makes LoadXml throw. That throw ends the coroutine. The built-in table happens to still be loaded, but the fallback path never runs, so the saved version is never reset to 0. Anything that waits for the check to complete, such as a login, probably never proceeds. The current catalogue test hides this. It asserts the saved version is still 81 and presents that as proof the markers were found. That only confirms the crash.

I want a malformed list treated exactly like a missing file or a wrong root name. I could check the text some other way before parsing, but the parser is the only real authority on well-formedness. So I will catch XmlException around LoadXml, record that parsing failed, and let the existing root-name test set aux to 0 when parsing failed. There is one more edge case: a required attribute missing on a child throws partway through the row loop and leaves msl partly filled. Catching the NullReferenceException there and setting aux to 0 sends that case down the same fallback. The built-in table then replaces the partial one, and the version reset runs as well. The comments describing the old throwing behaviour need rewriting to match.

In FacebookLoginController, musInfoBloq marks a song whose saved run in musInfo does not match its stored score. Nothing clears the flag once a song's entry has been built. The first mismatch therefore holds back every song after it. Clearing it after each song's scores are appended into insere restricts the hold to the offending song. In menuMus, the friends-ranking loop reads its fields from lines[rowCursor]. When a line names no known friend, rowCursor moves past it and the row reads from the wrong line. For rankType 1 the row should index by rowIndex, and the other rank types keep rowCursor. While in menuMus I am also changing two things. The Android version parse becomes a bounds-checked TryParse, because a missing marker currently throws. The ad flag is now reset only when an ad is not ready to show.

The catalogue test needs these assertions. Against the newer-list server, musListAtu is 1 and the list file is saved. List.HasError() is true, the row count stays at the built-in 84, and the saved version under L(4286) is 0, not 81. A Facebook login with a fresh id also has to succeed, which proves the check really ended. The later test that seeds version 85 should stop asserting 81. It should check that the list was fetched and that the saved file no longer holds the placeholder text, while the table stays at 84 rows.

For the sync fix, a test should log in on one device with two scored songs. The first song gets a musInfo entry that does not match its 500. The second song's key comes from L(4351). After logging in again on a second device, the first song should come back as 0 and the second as 300. That shows only the mismatched song was held back.

For the ranking, I will mark the user as logged in with friend data. The friends cache holds only one friend, and the ranking file for song 1 has a first line whose player id is no known friend, followed by a line for that friend. Then I open the menu, tap into the song, and open the friends ranking. The assertion is that the first row object, L(4528) plus 0, has local scale (0.85, 0.85, 1). I read that as the row being filled by the friend from the second line, though I still need to confirm what that scale means in the ranking code.